When the harvest index file fails to load, the store rebuilds an empty index and leaves the original file in place. The next save then overwrites that file, and the user loses the corrupt data they were meant to inspect. The damaged content should be kept somewhere a later save cannot overwrite it.

Right now the load path in YunjieHarvestStore catches any exception and resets `_index` to a fresh `HarvestIndex` under `_lock`. It logs a warning saying the original file is kept, and the comment says the user can inspect it by hand. That promise does not hold for long. The next save probably writes to the same `YunjieConstants.HarvestIndexPath`, so the corrupt content is gone before anyone looks. Before rebuilding, I will copy the file to a sibling named with a `.corrupt-` suffix plus a local timestamp to the second. Copying instead of renaming keeps the original where the existing log message says it is.

Edge cases: the file may not exist, so I check `File.Exists` first. The copy itself can fail, for example from permissions or a locked file, so I wrap it in its own try/catch and only log a warning. That way it never stops the empty index from being rebuilt. I use `overwrite: true` because two failures within the same second would produce the same name. A test should use a corrupt index and assert three things: a timestamped copy appears with identical bytes, the index is empty, and a following save leaves the copy untouched.